Conversion of text to numbers misreads decimal commas when the current culture uses a decimal point: "2,5" becomes 25 instead of 2.5. Users type either separator, so a value like "2,5" should read as 2.5 whichever separator the culture uses, without silently inflating values.

For numeric targets, Convertion.Convert strips non-breaking spaces and ordinary spaces. It then calls System.Convert.ChangeType with CultureInfo.CurrentCulture. When that culture's decimal separator is ".", the comma counts as a group separator, so "2,5" parses as 25. I plan to treat the comma as a decimal separator only in one narrow case. The culture's NumberDecimalSeparator must be ".", the string must have no point, and it must have exactly one comma. In that case I swap the comma for a point. A string like "1,234,567" has several commas, so it keeps its grouping meaning. I won't force the invariant culture or strip commas everywhere, because either would break cultures that already use a comma for decimals. A string such as "1,234" still becomes 1.234 under this rule. That's an ambiguity I accept.

The test needs to pin down that "2,5" and "2.5" both give 2.5m. Because the rule depends on the culture, the two inputs could pass for different reasons on different machines. While I'm there, the test should also cover existing behaviour that the conversion probably already handles, and I'll confirm each case. Whitespace-only input for int should give 0. Empty input for DateTime? should give null. "Да" for bool should give true.